Tests that drive the player process cannot say which time zone the player lives in, because the child always inherits the test runner's zone. Time-of-day behaviour such as power recovery ticking on the hour therefore cannot be checked reliably. Tests need to pin a player's time zone, e.g. Etc/GMT-8.

Today Run starts "dotnet player.dll" with redirected streams and sets only PARKOUR_DATA, pointing it at the given save folder or a fresh one. NewPlayer creates a save and runs Login in it. The child process inherits whatever TZ the runner has, so anything in the game that depends on local clock time differs from machine to machine. I give Run an optional tz parameter and, when it is not null, put it in the child's TZ environment variable. NewPlayer gets the same optional parameter and passes it on to the Login run. Null keeps today's behaviour, so existing callers don't change.

Setting TZ on the child is better than shifting clocks inside the game, because the player stays an ordinary process and the test only controls its environment. One thing I still need to check is whether .NET on every CI platform honours an Etc/ zone name given in TZ. Etc/ zones have inverted signs, so Etc/GMT-8 means UTC+8, and the doc comment should say so with an example. Tests for recovery around the hour boundary would then pass a fixed tz to both NewPlayer and the later Run.